Each map template keeps its own copy of the character legend that maps row characters to wall geometry and wall, floor and ceiling textures. Templates of the same kind (salvage yards, stations, planets) repeat nearly identical legends, and the copies have drifted: the same character can mean slightly different things in two templates of one kind. Adding a new tile type means editing several files. I want each family of templates to read its rows through one shared legend, so a symbol means the same thing across that family and new tiles only need to be defined once.

Right now SalvageYardTemplate2 declares a private static LEGEND array of (key, wall, texture, floor, ceiling) tuples and passes it to ShipMap.ReadRows in its static constructor, together with ROWS and the WALLS, WALL_TEXTURES, FLOOR_TEXTURES and CEILING_TEXTURES arrays. StationTemplate2, StationTemplate3 and PlanetTemplate2 do the same with their own private copies. The station copies are almost the same list, but they already differ: StationTemplate2 has ';', 't', 'v' and 'X', while StationTemplate3 has 'g' and 'Z'. That is the drift I want to end.

My plan is to delete the legend from each follow-on template and have its static constructor pass the first template's legend instead, so SalvageYardTemplate2 reads through SalvageYardTemplate1.LEGEND and the station templates read through StationTemplate1.LEGEND. PlanetTemplate2 probably goes the same way with PlanetTemplate1.LEGEND. I could move every legend into one new shared class, but a planet legend and a station legend really do differ: the planet '#' is a port wall and '.' has a sky ceiling. So one legend per family, kept in that family's first template, fits the data better than a single global table. Those legends are private today, so they probably need to become visible to sibling classes, for example internal.

The risk is meaning. In SalvageYardTemplate2, '#' is TEX_W_STATION_WALL2, 'a' is ADVERT3, 'w' is WINDOW2, 'n' is DOGGO, and 'r', 'R' and 'x' are billboards. I still need to check SalvageYardTemplate1's legend. Each of these characters has to be there, and if it maps to something else, either the rows or the shared legend has to change, or the yard will look different. The same goes for the station symbols: StationTemplate3 uses 'x' as a solid closed door and 'Z' as a horizontal door. The merged StationTemplate1 legend must have every symbol both station maps use, with no clashes between them. I should also check what ReadRows does with a character it cannot find in the legend. Static initialization order should not cause trouble, because touching SalvageYardTemplate1.LEGEND runs that type's initializer before the field value is returned.

A test should load each affected template and check two things. First, every character in its ROWS resolves in the shared legend. Second, the resulting WALLS and texture arrays match what the template produced before at a few telling cells, such as walls, billboards and airlock floors.